Starting a custom sandbox battle from the user battles menu builds the saved map's path with a hard-coded backslash. On platforms other than Windows that path is wrong, so the player's saved map cannot be found. It should load on every platform.

When the player clicks a saved map, InitiateSandBoxCustomBattle's OnPointerDown joins Application.persistentDataPath, a "\\" separator, SandBoxMapPersister.MAP_PREFIX and the typed name, then passes the result to SandBoxCustomBattleInit.INIT_CUSTOM_BATTLE. On Linux and macOS a backslash is an ordinary filename character, not a directory separator. The resulting path points at no real file, so the battle cannot find the map that was saved. The same pattern appears in SandBoxMapPersister's saveMap and deleteMap and in InitiateSandBoxCampaignBattle, and all of them have to change together. Otherwise saving, loading and deleting would use different paths for the same map.

I could use Path.Combine, but I'm replacing the separator with "/" to keep the string concatenation every caller already uses. Unity accepts forward slashes on Windows too, so nothing changes there. A test should save a map under a name, start the custom battle for that name, and check that the loaded map matches what was saved.